Importing rooms from a spreadsheet replaces every existing room. Today a partial failure leaves the database half-changed. If one row fails to insert, the other rows are still written and the import reports failure. If something throws midway, the rooms already deleted or inserted stay as they are, and the user only sees a generic error. The import should be all-or-nothing: on any failure, the original rooms remain untouched.

ImportToDB returns false for an empty table before anything is deleted. Otherwise it replaces all rooms with the spreadsheet rows, calling RoomHelper.ImportRoom once per row. When an insert returns false, the loop does not stop. It records result = false and carries on, so the rows that succeeded are kept. The outer catch only rethrows, and the caller's catch shows message 1095, leaving whatever was deleted or inserted in place. The cause is that each statement commits on its own. I can make the work atomic without changing the loop's shape: open one transaction after the empty-table check, keep collecting result as now, and at the end commit if result is true and roll back if it is false. The catch rolls back before rethrowing. Starting after the empty check means that early return never opens a connection.

RoomHelper needs a small pair of methods that open the adapter's connection, attach a transaction, and later commit or roll back, clear it and close the connection. I still need to check that the delete step and ImportRoom both go through that same adapter, or the transaction covers nothing. I also update the comments in ImportToDB and the caller's catch. Tests should confirm three things: a failing row leaves the original rooms intact, an exception rolls back, and a fully successful import commits all rows.